The in-game terrain editor level loads, but switching between playing, testing and editing does nothing. Asking for a mode leaves the current mode as it was. No objects are shown or hidden, the edit camera and editor never get control, and the ball is never placed when testing resumes. The switcher's own per-frame input handling also stays idle, because it never gets the player's input. Switching modes should really happen: the right objects and controllers become active, the ball is placed for testing, and listeners are told of the change. Without this the editor level cannot be used.

Today SetMode only compares the requested mode with the current one and returns if they match. Otherwise it falls through and does nothing. It never assigns `mode`, ignores `force`, and never fires OnModeChanged. Separately, Update bails out whenever PlayerInput is null. The only place that looks ready to supply it is the coroutine that waits for a PlayerCamera, and that coroutine passes PlayerInput on to the edit camera and editor without ever setting it. So every piece downstream sees null. The fix is to take the input from `gameController.Player.PlayerInput` once the camera exists, before handing it on, and to give SetMode a real body.

In SetMode I keep the early return, but skip it when forced, so an initial setup can apply the current mode again. I record the old mode, then toggle the three object groups: LiveObjects only when not in the editor, TestingObjects only in Testing, and EditModeObjects for every other mode. The PlayerCamera runs outside the editor, and the edit camera controller runs inside it. The editor itself runs only in Editing, and I call OnEditingStart/OnEditingStop only on the transitions into and out of Editing, so repeated forced sets don't restart it. Entering Save records the editor's SaveLoadName into PreviousName. Entering Testing from another mode moves the ball to the tee or to the pointed paint position, depending on resumeType. This is guarded on Ball being non-null, because the ball may not exist yet.

Other files matter too. The scene builder has to produce the editor, camera and brushes, and the switcher under them, with the edit camera disabled until the switcher enables it. The placeholder rule also has to refuse terrain blocks. Tests should pin down several things. A non-forced repeat of the same mode is a no-op, while a forced one still reapplies. Toggling the object groups matches each mode. The editor's start and stop fire once per transition. The ball is placed only on entry to Testing. Listeners receive both the new and the old mode.